In the connectivity check routine, the proxy settings that are loaded from saved configuration live in a local variable named `debugProxySettings`. The name suggests the object is only used for debug logging. In fact it drives real behaviour: whether the proactive proxy-authentication test runs, the reload after credentials are captured, and the building of the `NetworkCredential` used for the checks. The misleading name makes the method harder to read and easy to misuse. Give the variable a name that says what it holds, with no change in behaviour.

Today the method loads `ProxyHelper.GetSavedProxySettings()` into `debugProxySettings`. It logs the address and port at verbose level. If `Username` is empty, it runs a proactive authentication test against the first enabled host, or against the update server host when no hosts are enabled. On one branch of that test it calls `ApplySavedProxySettings()` and then reloads the saved settings into the same variable. Later, it builds `proxyCredentials` only when both `Username` and `Password` are non-empty. So the object is the working copy of the saved proxy configuration, not a debug artifact. The name probably comes from the logging block that happens to come first, and it hides how the value is really used.

I'll rename it to `savedProxySettings`, which matches the call that fills it. I considered splitting it into a separate debug-only copy plus a working copy. That would add a second load and the risk that the two drift apart after the reload, so a pure rename is better. The reassignment after `ApplySavedProxySettings()` must keep writing to the same variable, so that the later credential check sees the refreshed username and password. I'll update every reference within the method: the logging condition and message, the `Username` guard, the reload, and the credential construction. The verbose log text stays the same, and so do the comment about credentials needing both fields and all conditions. The variable is local, so nothing outside the method changes. I still want to search the method for any other use I might miss.

No new test is strictly needed. Any existing test of the connectivity path should pass unchanged. If one exists, it is worth checking that credentials are still built after the reload when a username and password become available, and that a username alone still yields null credentials.